The record-parsing code in this file casts values to types they already have, such as casting saFields entries to String before trimming them into COMM and COMPANY_SOURCE. The noise makes the code harder to read and causes compiler or analyzer warnings. The casts should go, and behaviour must stay exactly the same.

Each parsed line is split into saFields. The seventh and eighth fields go through m_Utility.TrimString into dataStruct.COMM and dataStruct.COMPANY_SOURCE, each with a (String) cast in front. The sixth field, ECOZONE, is trimmed the same way with no cast. That only compiles if saFields elements are already strings, probably a string array from a split. So the casts add nothing. After trimming, COMM is cut to 100 characters when it is longer, and COMPANY_SOURCE is checked against 20. That length logic stays untouched.

I'm removing only the casts, not rewriting the parsing. This matches the cleanup going on in other files, where (int) on GetInt32, (Int32) on ints and (float) around Math.Max/Min of floats are being removed. One thing to check is that TrimString has no object overload that the cast was picking out. If it does, dropping the cast could change which method is called. A test should feed a line with a comment longer than 100 characters and confirm that the stored COMM is the same before and after.